The method that builds the SFC start request for the MES web service uses the throwaway local names `ssr` and `ddd` for the list of requests and for each request object. Anyone reading or debugging the MES start path has to work out what these hold. The names should say what they are, and the request sent to MES must not change.

Right now the method creates a `SfcStartService.start` for the site and fills a list named `ssr`. For each non-empty entry in `sfclist` it builds a `StartSfcRequest` named `ddd`. That request carries the SFC, operation and resource references, built from `site` plus the SFC entry and the operation, revision and resource values. The list then goes into `start.Request` via `ToArray()`, and the result is serialized to JSON for the log string. The code works. The problem is only that `ssr` and `ddd` say nothing, which makes this path harder to read when checking what goes to MES.

I'll rename the list to `startRequests` and the per-item object to `request`. Both are method-local, so nothing outside the method needs to change. I'll leave the reference-string construction and the empty-entry skip exactly as they are, because mixing logic changes into a rename would make it harder to review. I also won't touch `SendString` and `StartTime`, since those names are already clear. There is no change in behaviour to test. A build plus one start call should still produce the same serialized `SendString` as before, which confirms nothing moved.